The generated SendMessage, SendMessageUpwards and BroadcastMessage blocks cast their value inputs to System.Object before passing them to Unity. That cast does nothing, clutters the calls and suggests a conversion that never happens. The calls should read plainly and behave exactly as they do now.

In this block, the call passes the value to __clothRendererInValue.SendMessageUpwards as ((System.Object)valueIn.Value). valueIn.Value probably already has type object, so the cast is an identity conversion. It cannot fail and does not change which overload is chosen. The cast I actually care about is the unboxing of optionsIn to UnityEngine.SendMessageOptions. That one can throw, and the comment above the call says so. A redundant cast beside it makes the line harder to read and confuses anyone trying to work out what can fail. So I pass valueIn.Value as it is and leave the string and options casts alone. I do not touch the order of the call and the output assignments.

The same redundant cast appears in the matching generated blocks for other types. I expect the same cleanup in SendMessage, the two-argument overloads, BroadcastMessage's parameter argument, and the results of GetComponent*. Behaviour should not change, so a test should confirm three things. A null value is still forwarded. A missing options input still throws before any outputs are set. The outputs still echo the inputs after a successful send.